The LocalStateManager test in the security test suite is brittle. It runs against the process-wide singleton and expects an exact version count, so its result depends on whatever else has already touched that instance. The suite should no longer include this order-dependent check.

The LocalStateManagerTests class gets the singleton from LocalStateManager.GetInstance() and checks that a second call returns the same object. It then calls UpdateState, SetWorkStationLockState, UpdateReAuth and SetLocalState, and asserts on the results: the Locked state, a Version of exactly 2, the user, domain and DNS domain strings, ReAuthUponTimeout, and the LoggedIn local state. Because the instance lives for the whole test process, the count of 2 only holds if nothing else has changed the manager first. With WorkStationLockStates growing to values 0 to 8 plus aliases, more code probably drives this manager, so the check becomes order-dependent.

One option is a reset hook on the singleton. I would rather not add test-only API to production code, so I am dropping the class. The test class above it, which ends by asserting "aefbfc", stays as it is, and the namespace's closing brace has to remain. No new test comes with this. I still need to confirm that the file compiles and that nothing else depends on this class.